When the native ad banner is hidden while its ad is still loading and then shown again, the pending load is not properly cancelled. It should start a fresh load and show the ad, not stay stuck on the fallback game promo.

Right now `OnDisable` calls `StopCoroutine(loadNative(0))`. That builds a brand-new enumerator, so it never matches the coroutine that `LoadFbNative` actually started with `loadNative(1.0f)` or `loadNative(0.1f)`. The running load is never stopped by this call. Whatever state it leaves behind (`isLoaded`, the hidden views) then interferes when the banner is re-enabled. To cancel the real coroutine, I need its handle. So I keep the `Coroutine` returned by both `StartCoroutine` calls in a `loading` field and pass that to `StopCoroutine`.

I only stop it when `isEnable` is set, and then clear `isEnable` so a second disable does nothing. `isEnable` is probably set in `OnEnable`. I still need to check that it cannot be true while `loading` is null, for example on the early return when `isInit` is false, because `StopCoroutine(null)` would complain.

The test should enable the banner, let a couple of frames pass, then disable and re-enable it. Right after that, the farm promo should be visible. After enough frames, the ad should be active and the farm hidden.